After marking the worksheet as saved, undoing past that point, and then making a new edit, the history can still report the worksheet as saved. The new edit discards the saved step, so the worksheet should show as unsaved from then on, until it is saved again.

When a new change arrives while CurrentStep lags behind lastStep, the history truncates the redo branch by removing every step after CurrentStep and resets lastStep. zeroStep, which records the saved step, is left alone. If zeroStep pointed into the branch being dropped, a later step can land on the same index. IsSaved would then probably compare equal and report a saved state that no longer exists. In the test case, the user types 12, marks saved, undoes, then inserts 3, and IsSaved should be false.

The fix is to invalidate zeroStep inside the truncation block when zeroStep > CurrentStep. I set it to -2 and not -1, because -1 is probably a real index for the empty base state. -2 is a value no step index can reach. A saved step at or below CurrentStep survives truncation and must stay valid. I should check how IsSaved compares against zeroStep so that -2 never matches. The test should pin down that the history reads unsaved after undo plus a new edit.